Two UI test classes each keep their own private copy of the same one-line helper. The helper finds an object through Player and returns the name of the first material on its MeshRenderer. The copies are identical. If one is changed, for example to handle a missing object or a different renderer, the other can silently fall out of step, and the two test files would then judge material state differently. There should be one shared way for tests to ask what material an object is showing. Every existing assertion should keep checking exactly the same material names it checks today.

ViewTests declares a private static Material(string path), and so does the other test class that exercises single and multi-maze setups. Both bodies are the same expression: Player.Find(path), then GetComponent<MeshRenderer>(), then .materials[0].name. Both classes use it to assert states such as "SectorOn", "SectorOff", "Sector", "WallHighlighted", "DoorSelected", "DoorClosed", and the instance names "Wall (Instance)" and "Door (Instance)". The duplication is harmless today, but it is exactly the kind of helper that drifts between copies.

Both classes already depend on SceneRun, which wraps the player with Frames, Until, Do and Get. That makes it the natural home for this helper. The helper does not need a scene instance, because it reads only through the static Player. So I'll make it a public static method on SceneRun, and callers write SceneRun.Material(...). I considered an instance method, so callers could write scene.Material(...) the way they write scene.Get. The trouble is that several calls sit inside Until lambdas and plain asserts where a static call reads just as well, and an instance method would imply it depends on the scene's state when it doesn't. A separate static helper class would be a third place to look for a one-line utility, so I'm not adding one.

The behaviour must not change at all. The body moves over verbatim, including the materials[0] index and the .name read. That matters because several expected values depend on Unity's "(Instance)" suffix on copied materials. If I switched to sharedMaterial, those names would change and the "Wall (Instance)" and "Door (Instance)" assertions would break. A missing object or renderer should still fail the same way it does now, with a null reference inside the test. I won't add null handling here, because that would change how failures surface, and it should be a decision of its own.

What else changes: every call site in both classes now goes through SceneRun.Material. That includes the sector checks in ViewTests, the hover and close checks on the door leaf, and in the other class the Until conditions for lit sectors and motion sensors. The private helper is deleted from both classes so that nothing can shadow or diverge from the shared one. Text(SceneRun, string) in the other class stays where it is; it is a different helper and isn't duplicated. I'll give the new method a short doc comment saying it returns the first material the renderer shows.

No new test is needed. The existing tests are the check: they should compile without either private helper and pass with the same expected strings, which shows the shared helper reads the same material the old copies did. If anything were subtly different, such as the material index or the instance naming, the door and wall "(Instance)" assertions would probably be the first to catch it.